The soft-update module still carries the "TordaRix" prefix on its public entry point and its supporting types: the main class, the data singleton, the config singleton and the task base class. Log messages and other parts of the module already call it "SoftUpdates", and some helpers, such as the writer, already use that name. Callers therefore meet two names for one feature. I want the whole module to present itself consistently as SoftUpdates, with no leftover TordaRix references in the update tasks. The point is that the API reads coherently and no longer ties the module to an old product name. Behaviour must stay exactly as it is.

Right now RequestNodeInfo derives from TordaRixUpdatesTask and reads and writes all of its state through TordaRixUpdatesData.Instance and TordaRixUpdatesConfig.Instance. It bails out if an error is already recorded. Otherwise it posts the node-MD5 request and decodes the JSON into NodeMd5, NodeUrlRoot and FileUrlRoot, then picks the node list file name out of NodeUrlRoot with a regex. On an empty or illegal response it records RequestNodeMD5Fail and clears the MD5 and file root. The logic is fine. The problem is only naming: the entry class, the data and config singletons, and the task base are being renamed to SoftUpdates, SoftUpdatesData, SoftUpdatesConfig and SoftUpdatesTask. Once that happens this file stops compiling until every reference follows.

I'm doing a straight rename rather than keeping the old names as aliases or thin subclasses. Two reasons. C# has no global type alias, and a wrapper class for static singletons like Instance would only keep the old name alive, which is exactly what I want gone. The log text in the main class already says "SoftUpdates success!", and SoftUpdatesWriter already exists, so the target name is clearly settled.

In this file that means changing the base class, the constructor parameter type, and every use of the data and config instances, including the ErrorCode enum reached through SoftUpdatesData. Nothing else changes. The regex pattern, the empty-string checks, and the error message format "Response of request NodeMd5(NodeID:{0},{1}) is illegal." all stay byte-for-byte. It is easy to slip and tidy something while touching every line, and I'll avoid that. TeldatiaWWW and MiniJSON keep their names. They are separate utilities, and renaming them isn't part of this.

The same mechanical pass has to hit the sibling tasks: RequestNodeList, RequestAndWriteNodeAssets, and presumably UpdateEnd and any other task subclass. The main class and its file also need renaming, along with the data and config classes themselves. The one I must not miss is the enum: every ErrorCode reference has to move to SoftUpdatesData.ErrorCode. Callers outside the module that do TordaRixUpdates.CreateInstance or read TordaRixUpdates.Instance will break. I need to search the project for the old prefix, including scene or prefab references if any scripts are attached by type. Unity also tracks scripts by the .meta GUID. So the renamed files should be moved with their .meta files so that existing references don't drop.

Edge cases are minimal since behaviour is untouched. One thing to watch: a string literal or serialized key might contain "TordaRix", for example a PlayerPrefs key or a saved path. A blind find-and-replace on those would change persisted data and orphan existing installs. The JSON keys come from config properties such as JSON_NODE_MD5, not from the class names, so they're unaffected here. I'll still review any literal matches by hand rather than replace them.

For verification, the key fact is that the project compiles with zero remaining TordaRix identifiers. Beyond that, a run of the update chain against a known node should behave the same as before. It should fill NodeMd5, NodeUrlRoot, FileUrlRoot and NodeListFileName, and take the same error path with RequestNodeMD5Fail on an empty response. The compare-only entry point should still report IsNeedUpdate through its callback.